The product inventory check still reports stock using an older level type with names like NoInventory, Insufficient and JustEnough. Callers such as the invoice item grid now test the shared LorleRen.Tools levels Plenty, Low and Out, so item rows are not flagged the way the check meant. The check should report its result in those shared levels with the same meaning as before: stock above the request is Plenty, stock exactly matching it is Low, and anything short or empty is Out. Invoices then warn correctly about stock.

Today HasEnoughInventory starts from NoInventory. For a prepack, it recurses into each component, asking for pQty times the component's per-pack Qty (0 when Qty is null), and it returns at once on Insufficient. For a normal product it picks NoInventory when iSection is above 1. Then, in order, it picks Insufficient when the stock is zero or less, JustEnough when the stock equals pQty, and Insufficient again when the stock is below pQty. So NoInventory is really the "more than enough" result, despite its name. The invoice form switches on Out, Low and Plenty from the shared enum. The older values no longer line up with what it tests, and the rest of the project is moving its enums to LorleRen.Tools as well.

I keep the logic exactly as it is and only translate the values. NoInventory becomes Plenty in the initial value and in the iSection branch. Insufficient becomes Out in both branches and in the prepack early return. JustEnough becomes Low. I qualify the type in full as LorleRen.Tools.eInventoryLevel so the bare Tools name can't resolve to the old type. The order of the checks matters: the "below request" test must still run last so it overrides Low. A prepack with no components still falls through to the initial value, which is now Plenty. The summary comments still use the old names and probably want updating. The caller casts the result to int into drItem.HasEnoughInventory, so any stored or compared numbers probably need a look too.

A test should pin down these cases: stock above the request gives Plenty, equal gives Low, below gives Out, and zero or negative stock gives Out. It should also cover a prepack where one component is short, which returns Out at once and skips the later components.